Component scripts such as CarBoxView reach inherited members through a redundant "base." prefix, as in base.GetComponent and base.transform. This clutters the code and is inconsistent with ordinary Unity style. Calls should use the plain member names, with behaviour unchanged, so the scripts are easier to read and maintain.

In CarBoxView, Awake caches the Rigidbody through base.GetComponent. OnPhotonSerializeView reads base.transform.localPosition and base.transform.localRotation when writing. When reading, it assigns through base.transform, applying the position only when pos == pos filters out NaN. Neither CarBoxView nor its Photon.MonoBehaviour base overrides or hides these members as far as I can tell, so "base." resolves to the same inherited Component members as an unqualified call. Dropping it is purely cosmetic. The rotation try/catch and the NaN check stay exactly as they are.

The same redundant prefix appears in other components, including CarSkin, Crane (its GetComponent and InvokeRepeating calls) and AdTimer. Those get the same treatment so the codebase reads consistently. I am not caching the repeated GetComponent<CustomSkin>() lookups in CarSkin, because that would change structure beyond a style cleanup. No new test is needed. Compiling cleanly and keeping existing sync behaviour the same is what matters. It is worth a quick check that no class declares a member named transform or gameObject that an unqualified name would now bind to.